In the pack-opening card loader, the player key's leading rarity letter is kept in a field called `data1`. The three image coroutines each call their freshly built sprite `code`. There is also a leftover statement that takes the first character of the key and then throws it away. These names say nothing about what the values are, which makes the rarity branching hard to follow. It is also hard to keep in step with the player-scroll script that parses the same key format. I want the names to state their meaning, with no change to how any card looks or loads.

Right now the loader splits the player key into three parts. The first character is the rarity code, which goes into the field `data1`. The next two characters are the rating, and the rest is the name. Just before the assignment there is a bare `Player.Substring (0, 1);` whose result is dropped. `data1` then drives a lot: which card template sprite is used, which table in players.db (`list`) is searched, whether the face image comes from the playerheads path or the items path, and how the name, stat, rating and position texts are tinted. The three coroutines, LoadPlayerImage-style, LoadNationImage and LoadClubImage, each build a Sprite from the downloaded texture into a local named `code`.

Nothing here is broken at runtime. The problem is readability and consistency. `data1` hides that this is the card category, and every branch that tests it reads like magic. In the scroll-filling script, the same key is parsed into a category, a rating and a saved name, and those are being given plain names too. I want both places to talk about the key in the same words, so that when a new category letter is added, the two sets of branches can be compared side by side.

So I am renaming the field `data1` to `category` everywhere it is read. That covers the sprite and table selection chain, the `c`/`p` split that picks `totspl` versus `totsc`, the long face-path condition, and both colour blocks. I am also deleting the discarded Substring call, since it only repeats the line that follows and has no effect. In the coroutines, `code` becomes `sprite`. I thought about turning `category` into a local inside the method, because it looks like it is only used there. But it is a class field, and I have not checked every other member, so I am keeping it a field and only changing the name. That keeps the change a pure rename.

The edge cases stay exactly as they are. A key shorter than 3 characters still makes the Substring calls throw, as the existing comment warns. An unknown letter still falls through to `goldNonRare` and `commonplayer`. The face check still calls `Face.Substring(0,1)`, which needs a non-empty Face. The `y` category still always uses the playerheads path. Inside the tint block, `c` and `p` still leave the name colour alone while `i` and `y` tint it. `y`, `c` and `p` still tint rating and position. I must not slip a behaviour change into a rename, so every comparison keeps its letter and its operator.

Because `data1` is a field, I need to search the rest of this class for any other reference. If another script reads it, that script needs updating too, or the build breaks. The compiler will catch any spot I miss, which is the main reason a rename like this is low-risk. The scroll script's renames are separate locals, `category`, `rating` and `savedName`, and do not touch this class.

A test should pin down that, for keys like "r85Name", "c90X", "p88Y", "y95Z" and an unknown letter, the chosen template sprite and `list` are the same as before. It should also check that the face URL choice and the text colours for each category are unchanged. A Face value starting with "p" should be tried against one starting with something else, so the playerheads-versus-items split is covered.